When saving a salary grade (bậc lương), whether inserting a new one or updating an existing one, a code that already exists is reported through the old generic message routine. Other catalogue forms should report a duplicate code the same way, so users see one consistent notice: an exclamation dialog that plainly says the code already exists.

In the save routine of frmLST_HRM_BacLuong, the form reads the controls into _Bac_Luong. Action state 21 is insert and 31 is update. Before each of those, it checks Exist on MA_BAC_LUONG, and on update it also passes ID_BAC_LUONG so the record does not match itself. On a hit it calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), selects txtMA_DD and exits. The check itself is fine. What needs to change is how the warning is shown.

I'm switching both branches to Fx.ThongBao with the fixed text "Mã đã tồn tại!", OK only, an exclamation icon, middle-left alignment and Button1 as the default. The same call replaces the old one in frmCBAC, frmCVU, frmTINH, frmQHE, frmTPBT and the other catalogue forms, so all of them match. I'm keeping the single-line If … Then … : … : Exit Sub form. That way focus still goes to txtMA_DD and no Insert or Update runs. The remaining ShowMsg uses in this file probably need a look later. A manual check should confirm that a duplicate code shows the new dialog on both insert and update, and that editing a record without changing its code still saves.